Sending a string with the "Text" option through the SMS modem is broken: the modem receives the raw text instead of its cp1251 hex encoding. It should get the hex. Also, clearing the exchange log can race with exchange threads writing to it, and that needs to stop.

In the send-string path for the SMS modem, the loop already builds a hex string from each byte with ToString("X2"). But the SMSs dictionary is then filled with the original itemm, and a comment even says so, so the hex built in the loop is thrown away. The fix is to store hex.ToString() as the message. The destinator stays "    ". A test should route through a recording channel with IsText set and text "AT Ок", and check that the first entry's message is "415420CEEA".

For the log, ExchangeLogText is filled by the logger from exchange threads under its lock, which is becoming the public Logger.Locker. ClearLog clears the collection without taking that lock, so a clear can interleave with an Add. So I wrap the Clear in lock (Logger.Locker). The value converter that joins the collection, and clears it past 300 entries, takes the same lock, so all three paths stay consistent.